Leaving the Product ID or Sort Order field empty on the best sellers admin form does not trigger the "absent" message. The blank entry passes validation when adding a record, and when editing one. Both cases should be rejected up front with the existing messages, and the insert or update cancelled, so that incomplete rows are not saved.

Today DetailsView1_ItemInserting and DetailsView1_ItemUpdating only test whether ProductId or SortOrder is Nothing. A field the admin leaves blank can probably arrive as an empty string rather than Nothing, depending on how the bound fields convert empty input. In that case the check passes. On insert it then reaches the later product lookup, and on update it goes straight through. I'll compare each value with "" instead. Under VB's loose comparison, Nothing also equals "", so one test covers both the missing and the empty case without adding a separate null check. Whitespace-only input would still pass; I'm not addressing that here. The same switch is being made in the other admin pages (MailFormat, ShippingMethod, Country, Currencies, Properties), so the behaviour stays consistent across them.

A test should cover both insert and update. A blank ProductId should cancel with Admin_BestSellers_ProductIdAbsent. A blank SortOrder with a valid ProductId should cancel with Admin_BestSellers_SortOrderAbsent. A value of Nothing should still be rejected, and filled fields should pass.